Importing a hardware configuration file goes wrong when a device contains a network section (an IPADDRESS entry). After the network, the device keeps reading past its own END. If the network has a PARAMETER block and no module is passed in, as in the calls from Parse, the import fails. Such files should import cleanly, with each device ending at its own END.

In the device loop, the IPADDRESS branch calls AddNetwork, which consumes lines up to and past the network's END and hands back the new lineIndex through its out parameter. Then the increment at the end of the loop moves on again, so the END that should close the device is never seen as the current line. The device goes on reading lines that belong after it. A parameter block, by contrast, leaves the index so that the increment lands on the END and the loop stops. So I step lineIndex back two after AddNetwork, which puts the next increment on that END. Changing AddNetwork's out contract would also work, but other callers may rely on it, so I leave it alone. The checks after the call still use currentLine, which was read before the move, so they are unaffected.

Inside AddNetwork, a PARAMETER line passes hwConfigModule to AddParameters. In the calls from Parse that argument is null, so this probably fails. A throwaway HwConfigImportModule takes those parameters instead. A test should import a device whose network has a parameter block, followed by a second device. It should check that both devices are separate and that the import finishes.